The factory registrations that build conflict resolvers for properties and fields are hard to read. Their lambda parameter is an opaque `s`, and each one stashes the resolved object in a throwaway `rslv` local before casting it. I'd like these cleaned up so the intent is obvious at a glance, with no change in behaviour. That means the same resolution, the same typed parameter and the same exception handling.

The container registers two factories. One is a `Func<PropertyInfo, IPropertyConflictResolver>`. It closes `PropertyConflictResolver<>` over the property's type, resolves it with the `PropertyInfo` passed as a typed parameter, and catches `DependencyResolutionException` around that call. The other does the same for `FieldInfo` with `FieldConflictResolver<>`, but without a try/catch. Both name the incoming member `s`, which says nothing about what it is. Both also assign the result to `rslv` only to cast and return it on the next line. The intermediate variable carries no meaning. The same pattern appears in the dialog branch of the generic resolver, where `selected` is assigned and immediately returned, so I'll inline that too.

I'll rename the parameters to `property` and `field` and return the cast `c.Resolve(...)` result directly. I'm deliberately not touching structure. I won't add a try/catch to the field factory, and I won't merge the two factories into one helper, because that would change behaviour or widen the scope of what should be a readability pass. The try/catch around the property resolution stays where it is, and so does its handler. Existing merge tests should pass unchanged. If anything is pinned down, it's that property and field resolvers still resolve to the correctly closed generic types.